In PlayerController, the field holding the forward velocity cap is named `fspeed`. That name is easy to confuse with the public `forwardSpeed` and doesn't say that it is a ceiling. I'd like it renamed so that readers can tell it is the player's top speed. Behaviour should stay exactly the same.

Right now `fspeed` is a private float set to 2f. In the physics step it is compared against `rb.velocity.x`. When the velocity goes above it, the same forward force is applied with the sign flipped, which cancels the Fire1 push. So the value works as a soft cap on horizontal speed. The name reads like shorthand for "forward speed", and `forwardSpeed` is a separate public int used as the force multiplier. Having both next to each other invites mix-ups. I'll rename the field to `maxSpeed` and update the comparison and the comment above it that mentions it by name.

This is a rename only. The 2f value, the strict greater-than check and the reversed force stay as they are. The field is private and non-serialized, so no inspector data is affected. Other scripts shouldn't be able to see it, but a quick search for `fspeed` is worth doing anyway. Nothing new needs testing beyond confirming the cap still kicks in above 2 units per second.